Several helpers on LicenseChecker have names that say nothing about what they do: single characters such as Զ, Ե, Ը, Տ, Ր and Փ, and flags called ie_ and if_. Anyone reading the limit validation code, or the diagnostic report built from it, has to open each helper to learn that it switches culture, opens a resource, or tells whether the code runs in a web request or a service. I want these members to have descriptive names, with every caller updated, so the validation flow reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The validation code in this file leans on LicenseChecker at several points. Before building a SecureLicenseContext it calls Զ() and keeps the returned CultureInfo, and in the finally block it passes that value to Ե() to put it back. The developer-mode banner is registered only when DeveloperMode is on, DebugLogging is off and the ie_ flag is true. The second validation path checks the thread's apartment state together with !if_ and !ie_ to decide whether to hand the work to a LimitValidationTask. Further down, Ը(type, text, out _) opens the stream for the "Enterprise.lic" file, and the diagnostic text is built by appending the results of Տ() and Ր() under their headings.

None of these names tells the reader anything. From the call sites I can work out their jobs: one sets the invariant culture and returns the previous one, one restores a culture, one opens a named resource for a type, one returns system information, one lists the loaded assemblies, and the two flags report whether the code is serving a web request or running as a service. That knowledge is not written down anywhere in the code, so every reader has to rebuild it. The bare branch in the apartment-state check is especially hard to follow when two of its three conditions are unreadable.

I will rename the members on LicenseChecker itself, to names such as SetInvariantCulture, RestoreCulture, IsWebRequest, IsService, OpenLicenseResource, GetSystemInformation and ListLoadedAssemblies, and give Փ, which takes a ThreadPriority, a matching name. The code offers two cheaper options. I could explain each call with comments, or wrap the odd members in well-named local helpers. Comments drift and must be repeated at every call site. Wrappers leave the unclear names in place and add a layer of indirection for no gain. Renaming at the source fixes every caller at once and lets the compiler show me any I miss.

This has to be a pure rename. Signatures, return values and evaluation order stay as they are: the culture is still captured before the context is created and restored in the finally block, the restore is still guarded by the null check or the try/catch at each site, and the resource call keeps its discarded out parameter. The boolean expressions keep the same operands and negations, so the branch into LimitValidationTask and the condition for the developer-mode banner behave exactly as before.

The other callers must change together with this file. At least one other limit checks the web-request flag alongside the "skipForm" extra value, and a transition effect raises thread priority through Փ and keeps the returned scope. I still need to search the whole project for remaining uses. I also need to check whether anything reaches these members by reflection or by a string name, because the compiler would not catch such a use. If any of the members are public, outside callers would break as well, so their visibility needs a look.

The build is the main test: if it compiles with the old names gone, every call site has been updated. Beyond that, a test should confirm that the thread's culture after a validation equals the culture before it, on both the success and the exception path. Another should confirm that the path choice between running inline and running through LimitValidationTask stays the same for STA and non-STA threads. A last check should show that the diagnostic report still contains the system information and assembly sections.